The monthly schedule view shows entries that do not belong to the month. A repeating schedule whose start date lies after the month still appears, moved onto this month, so it shows up before it has begun. Weekly repeats and start dates that fall exactly on the month's end boundary are also counted in the month. Each month should list only schedules that have already started by then, and only occurrences that fall inside the month.

The fetch query keeps every row with cycle > 0 no matter its date, then drops cycles 1, 4 and 5, and the final loop shifts any other repeating row onto the month. Nothing checks that the schedule has started, so a future repeating schedule is shown early. The better fix is in the SQL itself: a repeating row is kept only if its start_date is before limit.End, while one-off rows (cycle = 0) keep their current BETWEEN bound. Filtering in the query is simpler than having each loop check the start date, and it sits next to the existing cycle exclusions. I have to watch the grouping: the month/cycle OR stays in its own parentheses and the new condition is ANDed after it, ahead of the cycle <> clauses.

The weekly expansion and the start-date check both compare against limit.End with <=. Treating limit.End as an exclusive bound, as the new SQL does, means these become < too. Otherwise a date equal to limit.End is counted here. I still need to check whether the separate queries for cycles 1, 4 and 5 need the same start bound. Tests should pin down that a repeating schedule starting after the month, or exactly on limit.End, is left out, and that a weekly repeat landing on limit.End is not added, while one landing on limit.Start is.